The row-number screen sometimes freezes or deadlocks while the background refresh thread updates the category, desk/room and queue panels, because that thread blocks until the UI finishes. There are two more problems. Picking a different category keeps the previous category's page position. Clicking a tag with no matching category crashes. Background refreshes should not block on the UI, category changes should start at the first page, and unmatched tags should be handled without crashing.

SortclsControl, DeskRoomControl and LineUpControl check InvokeRequired and, when called from the refresh thread, use this.Invoke. That makes the worker wait until the UI thread runs the delegate. If the UI thread is itself waiting on that worker, or is busy, the refresh thread stalls and the form can deadlock. None of these methods returns a value the caller needs, so a synchronous marshal buys nothing. I'll switch all three to BeginInvoke so the call is queued on the UI thread and the worker keeps going. I'll also update the comment above SortclsControl so it no longer says the call runs synchronously. One consequence: several refreshes may queue up. Each one rebuilds the controls, which is probably fine. BeginInvoke needs a created handle, though, and I still need to check how the refresh thread behaves around form creation and disposal.

Two smaller fixes are needed in the click handlers. When a category label is clicked, sortcls_no changes, but SortPageIndex keeps whatever page was showing before. I'll reset it to 1 before calling DeskRoomControl. In the other handler, SortclsList.Find can return null when no dr_no matches the tag. Today that throws on Csortcls.dr_name. I'll fall back to an empty string for labelEx20.Text. Tests should check that switching categories shows page 1, that an unknown tag leaves the label blank, and that the refresh thread no longer blocks.